The pharmacy data import code repeatedly calls `.ToString()` on values that are already strings. This happens with the SQL query variables passed to `Tools.Select`, with results of `RowToString`, and with the `miad` expiry value. These calls do nothing, add noise and make readers wonder whether some of these variables are builders or other types. I want them gone so the import routines read cleanly. Customers, depots, pharmacies, prescriptions, invoices and karekod records must import exactly as they do now. Query text, phone and ID trimming, and expiry formatting must not change.

Across the import routines, every query is handed to `Tools.Select` or `Tools.Select<T>` as `selectSQl.ToString()`, `sorgu.ToString()`, `sqlSatisDetay.ToString()`, `fatGirdiSql.ToString()`, `sqlSatisSelect.ToString()` or `sqlAna.ToString()`. From the visible construction these are plain strings. `sorgu` is a verbatim literal, and several others end in `string.Format` calls with date arguments. I still need to check each declaration before touching it. If any of them turns out to be a `StringBuilder`, dropping the call would either fail to compile or pick up an overload I don't intend. For the ones that are strings, `ToString()` just returns the same instance, so removing it changes nothing.

The same pattern shows up on row values. `tel2`, `tel3`, `MusteriAdi` and `karekod.BN` all wrap `RowToString(dr, ...)` in another `ToString()`. `tel1` and `MusteriSoyadi` are already written without it, which suggests `RowToString` returns a string and the extra call is leftover inconsistency. In the karekod expiry line, `miad` is declared as a string from `RowToString(dr, "XD")`. There, `miad.Substring(8, 2)` is used directly while the other two pieces go through `miad.ToString().Substring(...)`. The extra calls serve no real conversion need.

I considered going further: pulling the repeated phone normalisation into a helper, or making `RowToString` stricter. That would change more surface than the problem warrants and mixes a behaviour-neutral tidy-up with refactoring. The narrow move is to delete only the redundant calls and leave every `Replace`, `Trim`, length check and `Substring` exactly where it is. That way the phone trimming to the last 10 characters, the TCKN cut to the first 11, and the XD reordering keep working as they do.

The one real edge case is null. Calling `ToString()` on a null string throws, while passing or assigning null does not. For `tel2` and `tel3`, `Replace` is called right after anyway, so a null would throw either way. For `karekod.XD`, `miad.Substring(8, 2)` already comes first, and a short or null `miad` still throws into the existing catch. For `MusteriAdi` and `karekod.BN`, a null from `RowToString` would previously have thrown and would now be stored. I should confirm how `RowToString` treats `DBNull`. It probably returns an empty string, given how freely the code chains `Replace` on its result. If so, there is no difference. For the query variables, a literal or a `string.Format` result is never null, so nothing changes at the `Tools.Select` call sites.

Nothing outside these call sites needs to change. The `Tools.Select` overloads still receive the same string arguments, the `CommandType.Text` and null parameter arguments stay as they are, and the surrounding try/catch blocks and label updates are untouched. The comments describing phone trimming and the XD layout remain accurate, because the logic they describe is unchanged.

A test should confirm behaviour is identical rather than exercise anything new. A customer row with "0532 123 45 67" in a phone column should still yield "5321234567". A TCKN longer than 11 characters should still be truncated. The emanet karekod path should still turn "31.12.2025" into "251231", and a `miad` shorter than 10 characters should still end in the catch. Running the customer, depot, pharmacy and invoice imports against a known dataset should produce the same row counts in `lblToplam` as before.